Several stat getters on AbstractionControllableActor copy a field into a local and then return that local. This covers inventory size, max health, gun power, melee power, reload speed and agility. The extra variable does nothing and makes the simple getters noisier to read. They should return their fields directly, with identical results for every caller.

Today GetCalculatedInventorySize, GetCalculatedMaxHealth, GetCalculatedGunPower, GetCalculatedMeleePower, GetCalculatedReloadSpeed and GetCalculatedAgility each assign a field (inventorySize, maxHealth, statsGunPower and so on) to a same-typed local, then return it. No modifier is ever applied between the two steps, so the local is pure noise. Collapsing each body to a single return of the field keeps the int and float types and the values exactly as they are. I keep the "Calculated" names and the methods themselves, because callers already go through them. Those names are probably where future modifiers would hook in, so inlining the fields at call sites would be the wrong direction. GetCalculatedGrapplePower sits among these but its body differs, so I leave it alone rather than assume it fits the same pattern.

Nothing else needs to change, since signatures stay the same and no other code is involved. A test only needs to pin down that each getter returns its backing field's current value, including after the field is changed at runtime.